On the recruitment evaluation factor screen, saving a factor row from either grid can fail in the database without the user knowing. The page still shows the "saved" or "updated" confirmation and reloads the grid as if nothing went wrong, so users believe their marks and factors were stored when they were not. When an insert or update fails, the page should show the real error in the existing error area instead of a false success message. The page should not crash and the current validation messages should stay as they are.

The data-access method near the top of the class wraps its stored-procedure call in a try/catch. The catch block only nulls out obj_db, ds and spParams and then returns normally. That method is probably DML_DETAILFactor, or a helper it calls, so I still need to confirm which one it is. Because the exception is swallowed, both RowCommand handlers go straight on after the call. The GridView3 handler, with its GetAllDetailFactor refresh, and the GridView1 handler, with its GetAllFactorDTL refresh, both show divmessage with Global.save_msg or Global.update_msg. The failure never reaches anything that could report it.

The cause is the silent catch. The cleanup in that catch is worth keeping, so I will leave it in place and add a bare throw; after it. A bare throw keeps the original stack trace, which throw ex would lose. One alternative is to have the method return a success flag and check it in each caller. That would change the signature and still drop the actual error text, which is the useful part for the user. Letting the exception propagate is the smaller change and fits how the handlers are already written.

Once the method rethrows, an unhandled exception in a RowCommand handler would produce an error page, which is worse than the current behaviour. So I will wrap the body of each handler, from the CommandName == "gadd" check downward, in a try/catch. The catch sets diverrmessage visible and writes ex.Message into lbl_err_msg. These are the same controls the handlers already use for "Please Insert Master Record First...!" and for the total-marks check, so no markup changes. The branching stays the same apart from the extra indentation. That covers the hid_Reqplan check, the insert/update split on id, and in GridView1 the loop that sums txt_Totalmarks against the decrypted Tmrks query value. Because Convert.ToDouble on those text boxes and Global.Decrypt on the query string now sit inside the try, bad numeric input or a missing Tmrks value will also show as an error message instead of crashing the page.

There are some edge cases. The lines that read the row controls (txt_PassingMarks, ddl_Factor and the others) are still evaluated before the try, so a missing control would still throw from there. The catch does not hide divmessage. It is set visible only after a successful DML call within the same handler, but it could still be showing from an earlier postback, so I should check that the page does not end up showing both panels. I also need to look at any other callers of the rethrowing method, such as load or delete paths, since they will now see exceptions they used to ignore. Any caller without its own handler could start surfacing error pages.

Nothing else has to change for this behaviour as far as I can tell. If that method turns out to be shared, its other callers are the main follow-up.

A test should force the stored procedure to fail, for example with a constraint violation or an unreachable database. It should then check that after the gadd command on each grid the error panel is visible with the exception text. The save or update message should not be shown for that postback, and the grid should not be refreshed as if the save succeeded. The existing paths also need to keep working: a successful insert and update still show their messages, an empty hid_Reqplan on GridView3 still asks for the master record, and an over-limit total on GridView1 still shows the total-marks message.